Rescanning a storage node's storage spaces keeps adding the same pools again, so the pool list grows with every rescan and shows duplicates. Network interfaces do not have this problem, because they are rebuilt on each rescan. Storage spaces should behave the same way and reflect only what the server reports now. Separately, the storage node's data object does not report the node's host name, only its IP address, and clients need that name. The file should also build against the component's current namespaces and authentication type name.

When the storage node rescans, it creates `_storageSpaces` only if it is still null and then adds every pool from `_server.StoragePools`. After the first scan the object already exists, so each later rescan appends the pools a second time. The comment next to it even admits that pools already present are added again, and that network interfaces are treated differently. The fix is to create a fresh `StorageSpaces` on every rescan, just like the interfaces. I could instead keep the object and check each pool before adding it. But that would leave pools the server no longer reports in the list, and a fresh object gives the correct set for free. One edge case: a server with no pools, or a null `StoragePools`. The existing count check still guards the loop, so the result is an empty, non-null collection instead of a stale one, which is what I want.

For the data object, I fill in `HostName` from `_storageService.HostName` next to the IP address. I still need to confirm that the DTO has that property and that the service always has a value by that point.

The rest is housekeeping. The `Server.Component` namespace and the `DiscoveryManager` alias are no longer used here, so I drop them. Without them, the bare `INetworkInterface` name is probably ambiguous with another imported type, so I qualify it as `Server.INetworkInterface`. The authentication type is now called `EAuthenticationType`. A test should rescan a node twice and check that the number of storage spaces stays equal to the server's pool count. It should also check that the data object carries the host name.